The SNS converter code still has explicit casts that no longer do anything: node cards read from collections that already have the right type, and internal node ids that are already ints. They add noise and warnings. Please remove them without changing the output.

In the GNODE/GCOORD write loop, each `_arGNODE[i]` is cast to GNODE and each `_arGCOORD[i]` to GCOORD. `GetId` casts `oElem.InternalNodes[id]` to int. These casts look like a leftover from untyped collections. The indexers probably already return GNODE, GCOORD and int, so the casts are redundant and dropping them changes nothing at runtime. In the field-count code, `readText.Length` is cast to float, but dividing by `(float)nCol` already gives float division. So I can drop that cast and keep the one on `nCol`.

I'm removing the casts rather than changing the collection types, because the types already fit. Before relying on that, I'll confirm the element types really are those. If `InternalNodes` held a wider type, the build would fail and show it. The bounds check in `GetId` (return 0 when `Length <= id`) stays as it is. A test should pin the written GNODE/GCOORD output as byte-identical, and should check that a length of 20 with nCol 8 still gives a fieldCnt of 3.